The Android code is full of redundant casts: an activity cast to Context, a button cast to TextView, and permission enums cast to int before being compared. They hide intent and add noise. The code should read cleanly with the same behaviour.

Here the LinearLayoutManager is built with the activity explicitly cast to Android.Content.Context. An Activity already is a Context, so the cast changes nothing. Elsewhere the same kind of noise shows up. GetButton's result is cast to TextView before SetTextColor, but Button derives from TextView and already exposes that method. CheckSelfPermission's result and Permission.Granted are both cast to int before comparing, when comparing the enum values directly gives the same result. My plan is to drop each cast and leave the surrounding calls, arguments and logic alone.

Removing a cast can in principle change which overload gets picked. So I still need to check that the LinearLayoutManager constructor taking a Context, an orientation and a bool still resolves, and that the project builds. Since the behaviour doesn't change, no new test is called for. A quick manual check that the hours cards still scroll and snap horizontally, and that the permission dialog still shows the tinted button, should be enough.